Screens laid out by Lay get a scratch-pad button on the editors named in strScratchPadEditors, but that button comes up with no tag. Each screen's code then has to tag it separately before opening the scratch pad. Screens should be able to give the tag in the same entry that names the editor. That keeps the layout and the scratch-pad wiring in one place, and plain editor names should go on working unchanged.

Today Lay goes through strScratchPadEditors and treats each entry as a control name. It looks the name up in dicControls, casts the control to EditorButtonControlBase, and adds an untagged EditorButton("SCRATCH") when ButtonsRight is empty. The tag has to be set later by screen code. An entry like "editor#form#line#table#column#parent" would miss the lookup entirely, because the whole string is used as the key.

I'll keep the params string[] signature and put the tag after the first '#'. The name is the part before the first '#'. The tag is everything after it, kept as one string, so the screen code that reads it can still split the fields itself. A new overload or a second array would mean touching every caller and pairing names with tags by position. An entry with no '#' still gets a null tag, so current callers behave as before. A trailing '#' gives an empty tag, not null. The empty-ButtonsRight guard stays as it is. Screen code that now tags the button should probably move to the new form, which still needs a look. A test should pin down that a plain name gets a null tag, that a '#' entry finds the editor by its name and gets the exact remainder as the tag, and that an unknown name is skipped.